Branch history entries are currently mapped to ProjectStatusKind values that are being replaced. Renamed, Removed and Conflicted should become Moved, Deleted and ContentsConflicted. The history view then agrees with the status model the rest of version control uses, including the split between tree and contents conflicts.

Right now GetItemStatus in BranchHistoryReader turns git name-status codes into ProjectStatusKind. Any code starting with "R" becomes Renamed, because renames carry a similarity score like "R100". "M" becomes Modified, "D" becomes Removed, "A" becomes Added, and anything else becomes Conflicted. The status vocabulary is moving to Moved, Deleted and a conflict kind that splits into TreeConflicted and ContentsConflicted. So this reader has to emit the new members. The conflict bar logic elsewhere now checks for either conflicted kind, so the history reader's output still registers as a conflict there.

For the fallback I pick ContentsConflicted over TreeConflicted. A bare name-status code gives no hint of a structural conflict, so the contents kind is the closer default. I keep the prefix test for renames and update the doc comment to match. Other consumers of the old enum members probably need a look too. A test should pin "R100" to Moved, "D" to Deleted, and an unknown code such as "U" to ContentsConflicted.